The player misbehaves when an event has no usable GPS data, or when the speed series is missing or entirely zero. Position lookup can index into empty arrays. Plotting speed can throw when `SpeedMph` is null. An all-zero speed series produces a degenerate chart scale. Separately, the map lookup link is built with the current culture's number formatting. On machines using a comma decimal separator, this sends malformed coordinates to the map service. The player should load and display these events without crashing, and map links should work regardless of regional settings.

When the playback position updates, the code reads `dceInfo.PositionData` and checks that `posInfo` and its arrays are non-null. It then computes `positionIndex` from `DataPoints` times the current scalar and indexes into the arrays. If `DataPoints` is zero, the arrays can be empty, and even a clamped index would be out of range. The interpolation helpers elsewhere now return false for empty GPS input, so a `PositionMetadataInfo` with zero points is a realistic state. I'll require `DataPoints > 0` in the same guard rather than adding a separate branch. With that guard, latitude and longitude stay at the zero they were reset to just above.

In the chart code, `PositionData` being non-null doesn't mean `SpeedMph` is. A null-conditional on `dataSpeed` passes null into `PlotPoints`, which probably already copes with null data; that still needs a look. Inside `PlotPoints`, `dataYMax` comes from `data.Max() ?? 0` and is then floored to `minYScale`. If `minYScale` is zero and every sample is zero, `yScale` divides by zero and yields infinity or NaN coordinates. Forcing `dataYMax` to 1 in that case keeps the line on the axis. I'm choosing this over changing `minYScale`, because that is a user option.

For the map link, `string.Format` with the template and the double `lat` and `lon` uses the current culture. Passing `InvariantCulture` fixes the decimal separator without touching the template.

Tests should pin down that an empty `PositionMetadataInfo` fails interpolation. They should also check that GPS data offset by the hour bias still yields the expected points. Both are covered alongside the related fixes in the position and time-matching code.